The multi-value number dialog misbehaves when it is reused or built with four values. If the value count goes down and then back up, the fields hidden for the smaller count stay hidden. The four-value constructor shows all four fields but they display zeros, and closing the dialog without editing returns those zeros instead of the values passed in. Point and Rectangle editing cannot accept negative X or Y, although screen and client coordinates can be negative. The dialog should show exactly the fields the count needs, return the given values by default, and accept negative coordinates.

Today the NumberOfValues setter calls VisibilitySet, and VisibilitySet only ever hides fields and resizes the form. It starts with a size ratio of 1 and a 60-pixel button allowance, then the switch handles counts 1 to 3; any other count (4, 0, 5) falls through with whatever visibility the fields already have. So fields 3 and 4 become visible only through the four-value constructor, and a dialog set to 2 and then to 4 keeps fields 3 and 4 hidden. I want VisibilitySet to show fields 2, 3 and 4 first and let the switch hide what the count does not need. Doing it there, not in the setter, covers the constructor and every other caller in one place. Field 1 is not touched by the switch cases, as far as I can tell, so it needs no reset.

The four-value constructor stores value1 to value4 but never pushes them into the text boxes, and the closing handler copies the text boxes back over the stored values, so the designer's zeros win. I will call UIResetValue1 through UIResetValue4 before LocationInit. The existing Value4Visible and Value3Visible calls become redundant; I will keep them, since they are harmless.

PointSet and RectangleSet reuse two-field and four-field layouts but leave field 1 and 2 ranges as they are, which probably forbid negatives. I will set Value1Range and Value2Range to the full int range in both; width and height keep their ranges. I still need to check whether a later SizeSet on the same instance resets these ranges. Tests should cover a count change from 2 to 4 showing all fields, the four-value constructor returning its inputs unedited, and negative X/Y round-tripping through PointGet and RectangleGet.